On Linux and macOS under Mono, ffmpeg fails to find media files from the library. The library stores paths with Windows-style backslashes. Mono's file IO accepts them, but ffmpeg gets them as literal backslashes. Playback or conversion on non-Windows systems should find the files.

Today QuoteArgument wraps each ArgumentList item in double quotes and joins them into ProcessStart.Arguments. This is needed because Mono's Process.Start ignores ArgumentList. On Windows, where DirectorySeparatorChar is a backslash, it only quotes. Elsewhere it doubles each backslash and escapes embedded quotes, because Mono splits the line like a shell. That escaping does survive the split: ffmpeg receives single backslashes. But the library's paths use backslashes as separators, and only Mono's own IO maps those to slashes. ffmpeg is a native program, so it reads a backslash as a literal filename character and never finds the file.

The fix is to turn each backslash into a forward slash on non-Windows systems, instead of escaping it. Quote escaping stays as it is. Converting paths when the library loads would reach further than I want, so I'll keep the change at the process boundary. There is an edge case: a genuine backslash inside a Unix filename, or inside a non-path argument such as a filter expression, would also become a slash. Backslashes in the arguments are probably only path separators, but that still needs a look. A test should check that on a non-Windows separator a backslash path arrives at the process as a slash path. It should also check that an embedded quote still arrives intact.